In the shortcut lookup and removal code, the loop variable and the local result have throwaway names, x and ret, so the code is harder to read than it should be. Give them names that say what they hold. Behavior must stay exactly the same.

The lookup walks this.ShortCuts, compares each entry's Name with the given name using Equals, returns the first match, and returns null otherwise. A stored shortcut with a null Name still throws NullReferenceException, as the comment says. The removal method checks Contains, calls Remove on shortCuts, raises NotifyPropertyChanged("ShortCuts") and returns what Remove returned; if the shortcut is not in the list it returns false. The only problem is naming: x and ret tell a reader nothing. I use shortCut for the loop item, since it matches the type and the parameter name used in the removal method, and removed for the bool, since it says what Remove reported.

I leave the null-Name exception and the first-match-wins rule alone. Fixing them would change behavior, and this is meant to be a rename only. The same renaming goes into the ToString methods of the related classes, so the files stay consistent. Nothing new needs tests. The existing tests for lookup by name, the null result on no match, and the return value of removal should still pass unchanged.